The menu screen and other views publish broker messages with bare numeric IDs such as 202, 301, 901 and 504. Nothing at the call site says which event a number means, so a reader has to go look it up. A mistyped number still compiles and only fails at runtime, when no listener reacts. I'd like every message the menu sends (sounds, music toggle, language change, scene load, loaded-scene query, store refresh) to say by name which event it is. The same goes for the lock screen, speaker and decoration views. The messages themselves and how the game behaves must not change.

Right now MenuView talks to the rest of the game only through MessageBroker.Default.Publish(MessageBase.Create(this, id, payload)), and every id is a literal integer. In Start it asks for the loaded scenes with 302. OnClick plays a sound with 202 on almost every branch, passing "Sparkle" or "ButtonClick". The four language buttons send 901 with a language code. CallGame loads a scene with 301 and game_name, SwitchMusic sends 201 with a bool, and opening the store sends 504 with no payload. The lock screen, speaker and decoration views follow the same pattern with 202, 301, 402, 801 and 902.

The cause is simple: the message id is an int, and each publisher types the number inline. That is how the call site loses its meaning. It is also why an unlabelled number is easy to typo into another valid id that some other subscriber picks up. The comments around the code show this already. CallGame carries "Message 301 carries the scene name chosen in OnClick" just to explain a literal.

I plan to replace each literal with a named int constant on MessageData. The names are EVENT_PLAY_SOUND, EVENT_LOAD_SCENE, EVENT_LOCALIZE_SCENE, EVENT_LOCALIZE_TEXT, EVENT_SWITCH_MUSIC, EVENT_UPDATE_STORE, EVENT_GET_LOADED_SCENES_LIST, EVENT_MARIE_SPEECH_FINISHED and EVENT_ADD_DECORATIONS. I need to check whether MessageData already holds some of these or whether I have to add them. Either way they must keep exactly the old values: 202, 301, 901, 902, 201, 504, 302, 402 and 801.

An enum is the obvious alternative. It would give stronger typing, but MessageBase.Create and every subscriber that compares ids would then need changing or casting. Constants on one shared class give the names without touching the broker contract or the subscribers. Per-view private constants would be quicker, but they would scatter the same numbers across files and invite drift. So one central place is the better choice.

Behaviour has to stay identical, so the main risk is a wrong mapping. Two pairs are easy to confuse. 901 localizes a whole scene from a language code, while 902 localizes a single text object passed as the payload. 301 loads a scene, while 302 asks for the list of loaded scenes. The payload types stay as they are: a string for sounds and scene names, a bool for music, and the text object for 902. Some messages carry no payload at all, namely 302, 504 and 402, so those calls keep the two-argument Create. Existing comments that cite numbers, like the 301 and 402 notes, can stay, since the values do not change. They could reasonably be reworded later. The same replacement goes into LockSceneView, SpeakerView and DecorationUI so no literal ids are left among these publishers. Receivers that still switch on raw numbers probably deserve the same treatment, but that needs a separate look.

A test should pin each constant to its old numeric value so nobody renumbers one silently. It should also check that a subscriber filtering on, say, EVENT_PLAY_SOUND still gets the "ButtonClick" payload from a menu button click. Likewise, CallGame should still publish EVENT_LOAD_SCENE with the chosen game name and then clear game_name.